The report row class for personnel fee and shift data keeps a long block of private nullable backing fields at the top of one file, apart from the mapped properties that use them. This makes the class hard to read and hard to extend. I want it split into partial parts, with each backing field declared beside the code that uses it. Mapping must not change: NULL columns must still read back as null.

Today PersonalTableNew is a single non-partial class. It opens with nullable fields such as _FEE_DATESET, _SETSHIFT_IN1, _SumWorkingTime, the string summaries and _SahmehBime. The doc comment says each column attribute names its private field through Storage, so LINQ to SQL writes loaded values into the field and skips the setter. Column names must equal property names. I plan to make the class partial and take this block out of this file. The other report class with the _BILL_ and _LEGALSTATUSPUBLIC_ fields gets the same treatment.

The risk is that Storage is a string. If a field's name or nullable type changes, or the field is not declared in any part, the compiler says nothing. The error only appears when the mapping is built at run time. So every field named in a Storage value has to exist in some partial part, with the same name and the same Nullable type. Each part also needs the same namespace and the partial modifier.

A test should load a row whose date, time and amount columns are NULL and check that they come back as null, not zero or DateTime.MinValue. It should also build the mapping for both classes to catch a missing field. The new ObjectDataReader reads public properties, not fields, so this change probably does not affect it. I still need to check that.